The races tab currently lists races in whatever order the server connection hands them over. That makes the list hard to scan and it can shift around between updates. Races should be listed in the intended stable order, by name or by state and player count with race id as the tie-break, so the tab reads predictably.

UpdateRaces takes game.GameServerConnection.State.Races as it is and builds the tab from that array. So the displayed order is whatever the connection state holds. There is already a comparer, CompareRaces, that sorts by name or by state and then player count, with race id breaking ties. Its summary says nothing in the file calls it, so the ordering logic exists but is never applied. The fix is to sort right where UpdateRaces picks up the array.

I won't sort the connection's array in place. Array.Sort mutates, and that array belongs to the connection state, which other code probably reads too. Reordering it underneath them could cause surprises. Instead I clone the array, cast it back to TransportRaceInfo[], and sort the copy with CompareRaces. Races can be null, so the clone and the sort go inside a null check, and the existing count logic still yields zero. The comparer's doc comment also needs updating to say UpdateRaces uses it. A test should check that the tab order follows the comparer, that ties resolve by race id, and that the connection's own array keeps its original order.